Every time the upgrade_db test helper launches the tool, it creates a fresh "upgrade_db-<guid>" working directory under the temp folder and never deletes it. Runs therefore pile up leftover folders, including any files the tool writes there. Each run should clean up its own directory, whether the tool succeeds, fails or throws.

The helper builds a unique folder path from Path.GetTempPath() and a Guid, creates it, and passes it as the working directory to _Run. _Run starts mono on upgrade_db.exe with the given Args and returns the exit result and Output. Nothing removes that folder afterwards. A full test pass can call the helper many times, so directories and whatever the tool drops into its working directory keep accumulating.

I'll keep the call as it is and wrap it in try/finally. The finally runs Directory.Delete(work, true), so the delete happens even if _Run throws. The recursive flag matters because the tool may leave files or subfolders behind. The out Output value is already set by the time the finally runs, so callers see no difference. One thing to check in a test: after the helper returns, the work directory no longer exists, and Output and the return value are unchanged.